In OpenFile, the local ParametreFile instance is named "pmoi", which tells a reader nothing about what it holds. Give it a descriptive name that says it is the parameter-file handler, so the method reads clearly. Behaviour must stay exactly the same.

OpenFile creates one ParametreFile and calls ECOpenFile on it from two places. The first is inside the loop that reuses an existing tab page whose title still has the new-file prefix; there it clears the electronic grid and returns. The second is after a new page is added, newpage_Count is incremented and that page is selected. The variable carrying the instance is called pmoi. I can't tell what that name stands for, and anyone scanning the method has to go back up to the declaration to learn it is the parameter file. Naming it parametreFile, after its type, makes both call sites read directly.

This is a rename of a local variable and nothing more. It is declared once and used only in this method, so no other code depends on the name. I'm keeping the type's existing spelling so the name matches the class. The loop, the reuse branch, the early return and the ref arguments all stay as they are. I don't need a new test. The only thing to check is that the code compiles and that both calls use the renamed variable.